The `DangerousGetSize` method on `xml_node` is hard to read. Its running total and its loop counter have opaque names, and a stray `this.` qualifier makes the estimate easy to misread. The method should say plainly what it accumulates, and its behaviour should stay exactly as it is.

Right now `DangerousGetSize` starts a running total called `num`. The total is twice the combined length of `name`, `attributes` and `value`, plus 16. It then walks `children` with a counter called `num3` and adds each child's own `DangerousGetSize` to the total. Having a `num` that is really the size next to a `num3` that is really the index invites confusion. The `this.value` qualifier also stands alone beside the unqualified `name` and `attributes`. I'll rename the accumulator to `size` and the index to `num`, and drop the redundant `this.`. The arithmetic, the `0 < children.Count` guard, the do/while loop and the return value all stay the same. This is a naming-only cleanup, so I won't restructure the loop into a plain `for` or `foreach`.

Nothing else needs to change, because the signature is untouched. A test should check that a leaf node returns `(name + attributes + value lengths) * 2 + 16` and that a parent adds its children's sizes on top.